The nullability annotations on our public and protected members use attribute names, `Ohps` and `Nhpn`, that mean nothing to readers and are not recognized by common nullability tooling. That includes the data provider keys such as the top-level-nodes, node-center, node-type, node-weight, edge-weight and edge-directedness keys, and the parameters of the aggregation entry point. Analyzers and IDE hints therefore cannot warn about nulls passed to non-null graph or result parameters. The wanted outcome is that these members carry the standard, self-describing not-null / can-be-null annotations throughout the namespace.

In this class, every static data provider key is marked with `[Ohps]`. So are both parameters of `VY6m`, the graph and the `NqCc` aggregation result. From usage across the namespace, `Ohps` plays the not-null role and `Nhpn` the can-be-null role. Elsewhere, `MYUr` checks its `Nhpn` parameters against null, while `[Ohps]` parameters such as `graph` in `VY6m` are dereferenced directly (`graph.ijb7(JhPW)`). The names carry no meaning, so static analysis that looks for the conventional `NotNull`/`CanBeNull` attributes probably ignores them. Anyone reading a signature also has to remember which opaque name means which.

I'll switch to `NotNull` and `CanBeNull` in place, one for one, keeping each member's existing contract. I won't add runtime null guards or reinterpret any nullability. That would be a behavioral change, and the aim here is only clearer metadata. For this file, every `Ohps` becomes `NotNull`: the six keys `hhPg`, `ghP5`, `bhPo`, `JhPW`, `AhPX`, `VhPJ`, and the two `VY6m` parameters. Nothing in this file uses `Nhpn`. The key constructors, their type arguments and their "NodeAggregation" name strings stay the same.

The same rename has to happen consistently in the other files of the namespace, including fields, return values and constructor parameters. Otherwise the two naming schemes coexist. I still need to check that `NotNull` and `CanBeNull` resolve to attribute types reachable from `qAP9`. If they don't yet, they must be defined or imported, or the build breaks. Nothing observable at runtime changes, so a build that compiles cleanly is the main check. A quick reflection-based test could also confirm that members like `VY6m`'s parameters carry the `NotNull` attribute and that no `Ohps` or `Nhpn` usages remain.